In EventSubscriberPool, the private static field that maps subscribers to their EventSubscriberCollection is named Dictionary. That is the same name as the generic Dictionary type used to declare and build it. Lines such as Dictionary.Add or Dictionary.Values read as if they call the type rather than the field, which makes the class harder to follow and review. The field should get a name that says what it holds. Adding, removing, lookup, counting and enumeration must behave exactly as they do now.

The pool keeps one static map from subscriber objects to their EventSubscriberCollection, keyed by reference through ReferenceEqualityComparer.Instance. Add, Remove, Contains, Count and the enumerator all go through it. Add and Remove throw InvalidOperationException while _depth shows an iteration is in progress. The trouble is only the field's name. It is called Dictionary, the same as the generic type on its declaration line, so every use looks like a reference to the type. A reader has to check the declaration to see it is a field.

I plan to rename it to Subscribers, since the keys are the subscriber objects. I'll keep its type, comparer, static modifier and readonly modifier, and change nothing else. The field has no access modifier, so it is private to the class and the rename stays inside this file. Six places use it: the declaration, Count, Add, Remove, Contains(object) and the generic GetEnumerator that returns Values.GetEnumerator(). If any code reaches the field by name through reflection, it would break. I'll search the project for that, though probably nothing does.

This is a pure rename, so there is no new behavior to test. The existing checks still matter. Count should match the number of subscribers added. Contains should honor reference identity. Add and Remove should still throw while an enumeration holds _depth above zero. Enumeration should yield the stored collections. If these pass unchanged, the rename is confirmed.